Two networking tests that check how ranking tables are swapped between consoles each carry their own copy of the same packet-draining loop. The loop reads every pending packet for the local gamer and turns it into a "table entry score name" string. Because the code is duplicated, any change to the packet layout or the string format has to be made in two places, and the copies can drift apart. The tests should share one way of reading these packets, and their assertions and behaviour should stay exactly as they are now.

Right now both tests build their own PacketReader. Both then loop while me.IsDataAvailable, call ReceiveData into that reader and out a sender that is never used, and append three ReadInt32 values and a ReadString to the received list, separated by spaces. In the first test this drain sits inside a polling loop that retries up to 500 times with a Thread.Sleep(10). That loop stops early once "-1 -1 -1 recv" shows up. In the second test the drain runs once, after waiting for the other session's RemoteGamers to empty. The string format is what the first test's assertion on the received list compares, so the two copies must stay identical for the tests to mean the same thing.

I'll move the drain into a small static helper next to the existing Send helper. It takes the LocalNetworkGamer and the list to append to. Passing the list in, instead of returning a fresh one, keeps the first test's accumulate-across-polls behaviour: its loop condition checks received.Contains between iterations. The helper creates its own PacketReader on each call. The old code reused one reader across polls, but that shouldn't matter, since ReceiveData fills the reader it is given every time it is called. I still mean to confirm that against the PacketReader implementation.

The polling loop's body becomes a single call, so the braces go. The second test's one-shot drain becomes a single call too. Nothing else in the file should need to change. Neither test gains or loses an assertion: the expected sequence { "0 0 12345 HOST", "-1 -1 -1 recv" } and the later numberOfEntries checks stay exactly as they are. The tests passing unchanged is the proof that the shared helper reads packets in the same order and formats them the same way.